The buff bookkeeping class is hard to read and review. Nearly every method keeps its working value in a local called `num`: a loop index, a stat total, a heal amount and leftover damage. The method that builds buffs from a model tests its second stat against a bare `0` and copies the new buff into a throwaway variable before adding it. Anyone checking buff timing, vampirism or shield absorption has to decode these names first. Please make this code read clearly, with names and checks that say what they mean. Gameplay behaviour must stay exactly the same.

In this class several methods use a local named `num`, and it means something different in each one. In `Update` it is the index that walks `_buffs`, moving forward only when nothing is removed. In `GetValForStat` it is the running total for a stat, counting only buffs whose `ApplyDelay` is below zero. In `GetVampiric` it is the heal total, rounded half up per buff. In `DecHealthBufs` it is the damage still left after HP shields absorb what they can. The logic is right, but the shared name hides what each value is. The same pattern is in `BattleBuff.GetDamage` and `GetAoeDamage`, so I am renaming those locals to `damage` at the same time to keep the two classes consistent.

I am only renaming, to `i`, `sum`, `heal` and `left`. I am not reshaping the loops. The `Update` loop could be a reverse `for` loop or `RemoveAll`, but the comment explains the advance-only-when-nothing-is-removed rule, and `RemoveAll` would split the lifetime and delay updates from the removal. A pure rename keeps the risk near zero. In `DecHealthBufs` I am dropping the explicit `(float)` cast in `buff.Value > left`. C# converts the int to float implicitly there anyway, so the comparison is the same. The edge case of a shield exactly equal to the remaining damage still goes to the branch that empties the shield and keeps scanning, as the comment says. The rounding `(int)(buff.Value + 0.5f)` stays as it is.

In the method that builds buffs from a model, the temporary `battleBuff` only aliases `buff` before `AddBuff(..., Vector3.up)`. Passing `buff` directly does the same thing. Changing `model.BuffStat2 != 0` to a check against `StaticData.BuffStat.None` makes the "second stat is set" meaning explicit. This keeps behaviour only if `None` is the zero member of `BuffStat`. The comment speaks of "nonzero", so that is probably true, but I still need to look at the enum before relying on it. If `None` is not zero, I have to keep the numeric check.

I am not changing anything else. No signatures, fields or call sites change, so callers should need no edits. The `SyncRand(-DamageRandom, DamageRandom + 1)` call in `BattleBuff` stays exactly as it is. Its comment notes that the spread assumes an exclusive upper bound, and that is outside this cleanup.

Because nothing should change, the useful tests pin down current behaviour. `Update` must remove two expired buffs that sit next to each other without skipping either one. `GetValForStat` and `GetVampiric` must ignore buffs whose `ApplyDelay` is still zero or above, and a heal of 2.5 must give 3. `DecHealthBufs` must return 0 when one shield is larger than the damage, and it must empty a shield that exactly equals the damage and go on to the next one. Building from a model with `BuffStat2` unset must add one buff, and with it set must add two.